Several methods in the service (SERVICIO) data layer open SQLite connections but do not reliably release them. When a query or update throws, the connection is probably left open until garbage collection, which can keep the database busy for other writers. GetAll also returns null on failure without recording why. Connections should be released on every path, and GetAll failures should be logged.

Three methods here open a SQLiteConnection: the update keyed on idServicio, a read-only query over Table<SERVICIO>, and GetAll. Each sets a 3-second BusyTimeout and holds the connection in a plain local. Any explicit close probably runs only on the success path, so an exception leaves the handle to the garbage collector. With several connections in the app writing to the same file, a leaked handle can make later writers wait out their busy timeout or fail. GetAll catches Exception and returns null without logging, so those failures leave no trace.

I'll make each connection a using declaration. It is disposed when the try block's scope ends, before the catch runs, which covers every exit without adding try/finally blocks. This is the same pattern I'm using in the task, document and incident data classes, so the layer stays consistent. Any Close call that remains on the success path means Dispose runs after Close; that is probably harmless in SQLite-net, but I should check. In GetAll's catch I'll call ShUtils.GenerarError(ex, 1, "GetAll") and still return null, so callers see the same result. Tests should make the update or read throw, then confirm that a separate write connection can proceed right away. They should also confirm that a failing GetAll writes an error entry and returns null.